Several mesh operations in this class misbehave. A deep copy comes out with coincident-edge bookkeeping that no longer matches the copied edges, so it can fail its own validation. Importing a Unity mesh that has no normals or tangents, or has the wrong number of them, breaks the import. The check for whether two vertices are closely joined by a path counts distance wrongly and can fail when the path ends early. The "don't merge into an existing vertex" assertion changes the mesh as a side effect. All four should just work.

The deep copy remaps each triangle's e1/e2/e3 through persistIndex and then calls Validate. Nothing rebuilds the coincident-edge links for the new edge objects, so whatever relations the copy holds still describe the source mesh. I want to call RebuildCoincidentEdges right after the remap and before validation. That helper probably already exists in this file, so it is the right thing to reuse. Hand-remapping the links would be a second copy path that could drift from it. In the import code, srcMesh.normals and srcMesh.tangents can be empty or shorter than the vertex array, and the loop over numVerts indexes them directly. When their length differs from ovs I swap in zeroed arrays of numVerts. That is lossy, but it is better than crashing, and meshes whose arrays are complete go through unchanged.

In the vertex-join walk, the distance total and the step to the opposite vertex sit inside the loop that chooses leadingEdge. So distance gets added once per candidate edge instead of once per step. If no candidate qualifies, leadingEdge stays null and gets dereferenced. I move the accumulate-and-advance code after the candidate loop and return false with a "Path ends" log when leadingEdge is null. A test should cover a dead-end path, which must return false without throwing. It should also cover a chain shorter than testLength that does reach v2, which must return true.

The split code asserts that InsertVert(pos) == null. That call inserts a vertex whenever the assert is evaluated, so the mesh changes. I replace it with a read-only check: the nearest vertex from FindVert must lie farther than weldTolerance from pos. I still need to check that FindVert can't return null on an empty mesh.